In the callbook update tests, a test method runs straight into the next private helper with no blank line between them. Also, the comment above the Answer helper is broken across lines at awkward points. Tidy both so the file reads consistently and the helper's purpose is easy to scan.

The change is purely cosmetic. The `End Sub` of the test that asserts the `LookUpStation` results through `WithQrzUrl` is followed at once by the shared generic `Field(Of T)` helper, which reads private instance fields by reflection. Every other member seems to have a blank line before it, so I'll add one there. The comment on `Answer` describes three things: it pumps messages until the message boxes get their answers in turn, it returns the box texts, and it takes hold of the download window's progress bar and reads the installer saved in the temporary folder. Right now a sentence breaks mid-line and then restarts on a new line. I'll reflow it into full lines that keep the same meaning, and shorten "the progress bar of the download window" to "the download window's progress bar".

No code behaviour changes. `Field`, `Answer` and the assertions stay exactly as they are. The existing tests should pass unchanged, and no new test is needed because nothing observable has changed.